The `PrimaryButton` and `DefaultButton` helpers take two flags, `block` and `fill`, that do the same thing: make a full-width button. Callers mix them, and readers can't tell if they differ. Keep one way to ask for a full-width button, and make every caller use it.

Right now `PrimaryButton` and `DefaultButton` each take `block` and `fill`. They pass `block || fill` into `MakeButton` as its last argument, so the two flags behave the same. `DangerButton` has neither flag. The redundancy invites confusion: some panels write `fill: true`, and a reader would reasonably assume it means something other than `block`. I'm keeping `block` and dropping `fill`, since `block` is the name `MakeButton`'s combined argument already reflects. Keeping `fill` as an alias or marking it obsolete would preserve the ambiguity I'm trying to remove.

Removing a named optional parameter breaks every call site that uses `fill:`. I'll switch the Mermaid insert panel's two buttons and the diagram list panel's demo button to `block: true`, then search the project for any remaining `fill:` uses on these helpers. A simple check should confirm that `block: true` still produces a stretched button and that the default stays non-stretched.